The file-access wrapper has picked up clutter that makes it harder to read than it needs to be. It has casts that do nothing, such as parentheses around a status cast and a uint cast on a value that is already a uint. Some values are read into a variable and then tied to a separate throwaway disposal variable. Some results are stored in temporaries only to be returned on the next line. I want these methods tightened so each one reads directly. How they behave, including status codes, return values and when things are disposed, must not change. This is part of a wider tidy-up across the library.

Three helpers read a size, a count and a flag the same way. Each resolves a child node under `_fileNodeId`, reads its value into `dv`, and then declares `using var _ = dv;` so it is disposed at the end of scope. That is the same disposal as declaring `dv` itself with `using var`, so I fold each pair into one declaration. The scope ends at the same point, so the `DataValue` is still released after the `IsGood` check and the value conversion. If `_ua.Read` ever returned null, both forms would dispose nothing and then fail on `dv.IsGood` in the same way, so nothing changes there.

In the ulong-returning helper, the branch that matches `v.AsUInt32` into `u32` casts it to `uint` before returning. That cast does nothing, because `u32` is already a uint and widens to ulong implicitly. The Int64, Int32 and Double branches keep their explicit casts, since those are real narrowing or sign conversions, and their order stays as it is. In `Read`, the extra parentheses around `(StatusCode)SC_BadInvalidArgument` go, which is purely cosmetic.

The one change that needs care is in `Read`'s success path. Today it stores `outs[0]` in `v`, passes it through `ExtractByteString`, and falls back to `Array.Empty<byte>()` when that returns null. I want to return `ExtractByteString(outs[0])` directly. That is only equivalent if `ExtractByteString` never returns null, so before dropping the fallback I need to check its signature and body. It is probably declared non-nullable and returns an empty array itself on bad input. If not, callers of `Read` could start getting null where they got an empty array before. The early return for a null or empty `outs` stays unchanged, as do the two catch clauses that map an `OpcUaException` to its status and anything else to `SC_BadInternalError`.

None of this should change behaviour, so existing tests are the main guard. A worthwhile test calls `Read` where the Read method returns a non-ByteString output and checks that the result is an empty array, not null. Another reads the size property when the server reports it as UInt32 and checks the value comes through intact.